The SendBrickReaction method takes an integer named "id", but that value is the reaction kind (1 like, 2 love, 3 cheer), not a brick identifier. This is easy to misread next to selectedBrick.Id. The parameter name should say what the value actually means.

Today SendBrickReaction(int id, …) first checks selectedBrick for null. It then builds a SendBrickReactionRequest with Id = selectedBrick.Id and Reaction = id. The argument is never a brick id; the doc comment says it is 1 like, 2 love or 3 cheer. Having both "Id" and "id" in one initializer invites mistakes, such as a caller passing a brick id or someone later wiring the wrong value into the request. Renaming the parameter to "reaction" makes the initializer read Reaction = reaction. I am keeping the int type rather than adding an enum, so callers and the request type stay unchanged.

The same method exists in another model class with the same misleading name, so I am renaming it there too for consistency. Positional callers are unaffected. Callers that use a named argument "id:" would break, and those probably still need a check. Behaviour does not change, including the null check and the Updated callback, so no new test is needed. An existing test should still confirm that the Reaction field carries the passed value.